The code base carries many unused using directives that have piled up over time, including stale references to tokenizer, XML-extension and product-manager namespaces. They clutter the files and create false dependencies on namespaces nothing uses. Unused directives should go, with no change to behaviour.

This file in the Configurator tools imports Priletra.life.Extensions.Xml, Priletra.life.Tokenizer and Priletra.life.Managers.Produkte.RechnungsProdukte. They look unnecessary, so probably nothing in the file resolves a type or extension method through them anymore. The same kind of leftover imports show up across many other files, so this is a sweep, not a one-off fix. The broader Priletra.life.Managers.Produkte import stays, as do the Tokens.PageModel and Tokens.Techdaten imports, which the file presumably still uses.

I remove the directives one by one instead of reorganising or sorting the whole block. That keeps the review small and avoids unrelated churn. Extension-method namespaces like Extensions.Xml are the risky case, because a call can silently depend on them. So the build is the real test: the project must compile without new errors or ambiguities. Behaviour should stay identical.